When the call page asks the desktop client to check its signalling connection, the client only logs the request. The server is never told that this side has joined the call, so calls cannot connect. The client should report the join to the server, saying whether it is the caller or the callee, which call room it belongs to, and which remote party is involved.

Right now CheckSignalingConnect in RtcCallWindow writes a debug line with calleeUuid and returns. No API call is made, so the server never learns that this client is ready for signalling. The window already has what the request needs. callDirection tells me whether this side is the caller or the callee. callData holds the chat hash, which I read with CommonUtil.GetStringFromJson under Json.CHAT_HASH and default to an empty string. The account and token come from DataManager. I'll route the request through AccountManager.SignalingConnect, the same way the other call window goes through AccountManager for InviteCall and DoHangup. That way the credentials are handled in one place rather than by a hand-built request.

The file gets the usingss for AccountManager, DataManager and SettingKeys. I map only OUTGOING to "caller", so any other direction is sent as "callee". For a failure I just log it. The page owns call teardown, and closing the window over a signalling hiccup seems too aggressive, though that is a judgement call. A test should confirm the role string matches callDirection, and that a missing chat hash is sent as empty rather than throwing.